When an advertisement is saved in the admin pages, its start and end dates are always set to the current time, and whatever the admin types into the date boxes is ignored. The typed dates should be saved. A box that cannot be read as a date should still fall back to now. This matters because ads need real schedules.

In this handler, the advertisement's EndDate and StartDate are both set to DateTime.Now. txtStartDate and txtEndDate are never read, even though the other form fields (height, width, link, sorting value and so on) are copied onto the entity. The comment there says as much. The edit page has the same hard-coded assignments in its save path. It also never fills the date boxes from the StartDate and EndDate columns when it binds a record, so an edit would show empty dates anyway.

I'll use DateTime.TryParse on each trimmed box value and keep DateTime.Now as the fallback. That way an empty or malformed box behaves as it does today and does not throw; Util.ChangeStrToInt is not suited to dates. Parsing uses the current culture, and the bound values come from DataRow ToString, so the round trip probably works as long as both use the same culture. The edit page needs the same parsing, plus binding the two date boxes from Driw. Tests should check that a valid date is saved as typed, that empty or invalid text saves roughly the current time, and that an edit-and-save round trip keeps the stored dates.